The ally tribesman brain uses placeholder local names that make it hard to read and easy to misread. In Awake, the instantiated health bar is held in a local called gameObject, which hides the component's own gameObject property. The target-validity check uses a bare flag, and the blocked-hit check in the attack-success path uses component. I want these locals to say what they hold, and the shield null check to read like normal Unity code, with no change in behaviour.

In Awake, when healthBarPrefab is set, the brain instantiates the prefab under its transform, moves it to the "Battlefield" layer, takes its EnemyHUDController, passes it the unit's vitals and then hides the bar. The local holding that instance is named gameObject. It hides the inherited property of the same name, and the very next statement after the block calls base.gameObject to register the ally with AIBlackboard. Anyone editing this spot could mix up the two. Calling it healthBar removes that risk. In the targeting code, flag records whether any of cachedTargetEnemyBrain's damageZones is enabled. If none are, SelectTarget(targetingType) picks a new target. The name hasEnabledZone matches the comment just below it, which explains that a target with no enabled zone cannot be hit.

In the attack-success path, the code gets a ShieldBlock from source. If the shield exists, isBlocking is true and it IsFacing this transform, the hit counts as blocked: a short animation freeze and a model shake take the place of hit effects. I'm renaming component to targetShield. I'm also dropping the explicit casts to Object in the null test. ShieldBlock is probably a Unity component, so a plain != null should still use Unity's overloaded equality and still treat destroyed components as null. That is the one point worth confirming against the class's base type before relying on it.

Everything here is local to single methods, so no other code should need to change. A test can confirm nothing moved. The health bar should still spawn inactive with vitals assigned. A target whose damage zones are all disabled should still be replaced. A facing, blocking shield should still trigger the blocked-hit response, and a missing or destroyed shield should not.